The store-day test file, like its neighbours in the test suite, is full of bare job codes. The class summary cites "issue 12" and lists J7 through J12. The section banners read only "J8", "J9 (free mode)" and the like, and several test summaries open with "J10:", "J4:" or "J12, J22:". Someone reading the file has no way to decode these labels without an outside list of jobs. The comments should say in plain words what each section and test covers. That way the file explains itself and does not go stale if that numbering changes or is dropped.

Right now the file leans on an outside numbering in three places. The summary on StoreDayTests names "issue 12" and puts a job code after each topic: the clock and the night (J8), the morning order and its truck (J9), visitors paying (J10), the day's report (J11), the guide (J7), and the feedback panel's visitor quests (J12). The dashed section banners inside the class carry only the code, such as "J8", "J11" or "J9 (free mode)". A few XML doc summaries on individual facts also begin with a code: the sold-out-goods setting test (J4), the two tap-for-info tests (J10), the guide-steps test (J7), and the 大展台 praise test (J12, J22).

The codes mean nothing on their own, and that is the whole problem. A reader scanning the banners cannot tell what "J11" is without the tracker, so these comments point to a list instead of describing the code. The same pattern shows up in the event, upload, office and title test files, and the same cleanup is happening there. It should read the same way across the suite.

I could keep the codes and add words next to them, for example "J8: the clock and the night". That still ties the file to an outside list that can drift. The class summary already holds the wording I need, since each code there sits beside its plain name. So I will reuse those phrases as the banner text and drop the codes and the issue number. The banner above CaseStock becomes "the visitor quests", which is a shortened form of the summary's "the visitor quests of the feedback panel". The free-mode banner becomes "the morning order and its truck (free mode)", which keeps the qualifier. Where a test summary starts with a code, I delete the code and its colon and capitalise the sentence that follows, leaving the sentence itself alone. In the 大展台 summary, removing "J12, J22:" means "the furniture shop's" has to become "The furniture shop's".

There are a few edge cases. Some summaries cite two codes, like "J12, J22" here and "J3, J4" in the title tests, and both codes have to go. Some sit inside multi-line summary blocks rather than one-line comments. The 大展台 summary has a second line that stays as it is, and I must not break the XML doc structure. The banner width is fixed by the dashes, so I keep that prefix and only change the text after it. The class summary keeps its line breaks where they are, so the shorter wording still runs over three lines.

Other files need the same treatment, and those edits go along with this one. That covers EventTests, whose summary names "issue 16" and whose comments use J29 to J35, as well as UploadTests, OfficeTests and TitleTests. Each needs its codes stripped and its sentences capitalised in the same way. I should also search the rest of the test project for any remaining "J" followed by digits, or "issue" with a number, in comments. That search will probably turn up more files than I have listed here, so I will need to check them.

No test behaviour changes, because only comments are touched: no method names, attributes or assertions. The thing to confirm is that the suite still compiles and every fact runs as before. XML doc comments can raise warnings if they are malformed, so a clean build with no new documentation warnings is the real check. A search afterwards for job codes and issue numbers in the test sources should come back empty.